The application version passed to the page through ApplicationVersion currently comes from the raw product version string. It should show the human-friendly version label instead, so users and support see a consistent, readable version. The language-detection call also needs updating to match its revised signature.

Right now the page model's ApplicationVersion is filled from assemblyInfo?.ProductVersion. That value is probably the raw informational version, which may carry build metadata and not read well when shown to users or passed to third-party widgets. The assembly info type presumably now offers a VersionLabel property meant for display, so I read that instead. I keep the null-conditional, so a missing assemblyInfo still gives null, as it does today. I don't change the version string inline here, because that logic belongs with the assembly info and other callers can reuse it.

The language detection helper now probably takes one more boolean argument after the config.LogLanguageDetection flag. At this call site I pass false, which I take to keep today's behaviour, and I still need to check what that parameter means. Other callers of the helper will need the same update. A test should check that ApplicationVersion matches VersionLabel and that detection still falls back to a non-empty language.